The item template for the debt trips list on the blocked payment action page comes from a nested class named `ka`. That name says nothing about what the class builds, which makes the page hard to read and maintain. The class should have a name that describes its role. The page's behaviour must not change.

In the page constructor, `BlockedPaymentActionPage` gets its view model, wires up `NoDebtCommand`, and sets the item template of `DebtTripsLayout` with `new DataTemplate(new ka().LoadDataTemplate)`. `ka` is a private sealed partial nested class, and its `LoadDataTemplate` returns the template object for each debt trip entry. The name is unclear. Anyone reading the constructor has to open the other partial file to learn what it does. I'll rename it to `DebtTripGroupTemplate`, because it supplies the template for the debt trip grouping.

The rename is purely mechanical. The partial declaration in the other file and this constructor use must change together, or the build fails. The class stays private, so nothing outside the page can reference it, but I'll still search the page's partials for any other `ka` use. No runtime behaviour changes. A check only needs to confirm that the page builds and that the debt trips list still renders its items as before.